Several internal members of PlayerStats have meaningless names: bgu, bgv, bgw, bgx, bha and bhh. There is also bhl, which only forwards to IsBombReady. Callers in the dragon map screen read as noise, and the only way to learn what each call does is to open PlayerStats. The members should have names that say what they do, and the redundant bomb-readiness wrapper should go so that callers ask IsBombReady directly. Behaviour must stay exactly the same.

Four of these members already have doc comments that explain them, so the names can follow the comments. bgu and bgv add and remove a handler on the static m_StatsLoaded event, so they become AddStatsLoaded and RemoveStatsLoaded. bgw zeroes m_fire, m_shot, m_shield and m_trajectory and hands the held counts over once a bonus reaches its button, so it becomes ReleaseHeldBonuses. bha drops the held counts and clears m_bonus, so it becomes DropHeldBonuses. bgx computes the damage of one hit and returns 0 on a miss, so it becomes GetHitDamage. bhh decrements m_shield only when it is positive, so it becomes TakeHeldShield. bhl only returns IsBombReady(bomb), and a wrapper that adds nothing is better deleted than renamed.

IsBombReady must be reachable from DragonMapHandler.CanUseBomb once the wrapper is gone. I still need to check that its accessibility allows that call. Renaming is safer than adding aliases, because an alias would leave two names for one behaviour. Bodies stay untouched, so the order of resetting the held counts and the early return on EHitTarget.miss do not change.

Every caller in DragonMapHandler has to move over. That means the DropHeldBonuses calls in OnClickHero, OnClickChat, Awake and the teardown path. It also means OnBonusArrived, the stats-loaded subscribe and unsubscribe, both GetHitDamage sites in hit handling, CanUseBomb, and the shield check. I also need to search the rest of the project for leftover uses of the old names. The compiler will catch any that are missed. This is a pure rename, so existing behaviour tests are enough, though a small check that GetHitDamage returns 0 for a miss and that TakeHeldShield returns false at zero shields would pin the semantics down.